The location-change handler in the Obdeno namespace is named OnlocationChanged, with a lowercase "l". Every other handler in the class is PascalCase, such as OnLanguageChanged and OnLocationStatusChanged, so this one is inconsistent and easy to miss in searches. It should be renamed to follow the convention, and behaviour must not change.

The class subscribes to Messages.LOCATION_CHANGED through MessagingCenter.Subscribe<Application> and passes a method group. That handler is a private async void method taking an Application. All it does is await UpdateStores(). Its name, OnlocationChanged, breaks the PascalCase pattern of the handlers around it. Someone searching for "OnLocation" would find OnLocationStatusChanged but not this one. The fix is purely a rename. It does not touch the subscription, the message key, the signature or the body.

The name is used in two places: the method declaration and the method-group argument in the subscription. Both have to change together or the build fails. Because the method is private, code outside this class cannot depend on it, though I still want a quick search for stray references in this file. No test is needed beyond a successful build. Optionally, one could check that a LOCATION_CHANGED message still leads to UpdateStores being called.